Several web service methods in the EVTAVIA namespace put a call's result into a local variable and then return that variable right away. This adds noise without doing anything. The methods should return the call's result directly, and what they return to callers must not change.

In the password-update method of this file, the code calls DealersLoginIFBLL.DelarsLogUpdatePwd with the class id, mobile, Constant.APPID and the three password fields. It stores the string in a local named result and then returns that local. The stock-state branch does the same thing: it serializes GetStockPDState's output through JsonHelper.ObjectToJson into result and returns it. The temporary serves no purpose. It is never inspected or logged, so I can inline it into the return statement. The arguments, the order of evaluation and the returned string stay the same, including any exception thrown by Convert.ToInt32 or the business layer.

The same pattern turns up in other service files, such as TestVersion, UpdatePwd and FZEditBtypeInfo, so I'll tidy those too for consistency. There I keep trailing comments like the "成功" marker. No behaviour changes, so the existing tests only need to confirm that these endpoints still return identical strings.